The test helper that creates stub PostgreSQL procedures can only create them in the company database. Tests need to stub a procedure in the main database as well. That way they can check that screen info for cost center 4 is answered from the main database and not the company one.

Right now `Proc` builds a DROP/CREATE PROCEDURE statement for `name` and passes it to `Stack.Sql` with no target. Every stub therefore lands in one database, presumably the company catalog "PACT2C1". The GetScreenInfo test now has to cover CostCenterID=4, which probably routes to the main database "PACT2C". To prove that routing, the test must define a differently behaving `spCOM_GetCostCenterScreenDetails` there. I'm adding an optional `catalog` parameter that defaults to "PACT2C1", so all existing callers keep their behaviour, and passing it through to `Stack.Sql`. I still need to check that `Stack.Sql` accepts a catalog argument.

The test stubs the company procedure and then the main one under the same name. It should assert that CostCenterID=4 returns the main stub's row ("Main 4"). The 170 and 50002 assertions must still see the company stub.